In the tri-state tree view, unchecking a child under a checked node leaves the parent still showing checked, and checking a node does not check its children. A parent's box should reflect its children, so the display stays consistent. Checking a node should check its whole subtree, and unchecking any child should make its ancestors indeterminate.

Today the toggle logic in TreeNodeEx only calls UpdateChildNodes when the new state is Unchecked, and only calls UpdateParentNode(true) when it is Checked. So checking a node never checks its children. Unchecking a child never recalculates its ancestors, which is why the parent stays Checked. The click handler in the tree view makes this worse. With native check boxes off, it only flips node.State and never runs the related-node updates that OnAfterCheck would. The branching itself is the cause. I'll make the toggle always push the state down and always recalculate the parents, in both C# copies. In the click handler, I'll call UpdateRelatedNodes when SupportIndeterminate is on. I prefer this to adding more special cases, which just trade one inconsistency for another.

The test should pin down two things. First, after clicking bavaria, every child is Checked both in Checked and in State. Second, after expanding bavaria and clicking its first child (augsburg), that child is Unchecked and both bavaria and germany are Indeterminate. The existing step that clicks germany and expects everything Unchecked has to keep passing.